The contract tests check very little of the product complement. Nothing confirms that its event handlers, sequences and raw dumps load into their device definitions. A handler should resolve to its sequence, a step should keep its log message, delay and forced setter, a condition should keep its operand, and a raw dump should keep its register addresses and report the Modbus protocol. The system-error event log type is only checked for being registered. Nobody checks that its content, the exception and its metadata, survives a trip through the contract. I want tests that hold both in place.

The contract tests already load the product, alarms and event-log contracts from fixtures with LoadContract. The event-log test checks configuration changes in detail. For the system-error item, though, it only asserts that SystemErrorEventLogItemType.TypeId is a key in the registered types. So if the type's ContentToContract or ContentFromContract dropped the exception or the metadata, the test would still pass. The product complement contract (".pc.json") has EventHandlers, Sequences and RawDumps, and as far as I can tell no test turns them into DeviceEventHandlerDefinition, DeviceSequenceDefinition or ModbusDeviceRawDumpDefinition objects.

For the complement, I'll add a test that starts from the "reset-alarms" handler and looks up its sequence through handler.SequenceName. That way the handler-to-sequence link is covered as well as the parsing. On the single step I'll check the pre-log message, the 500 ms post delay, and the AlarmReset setter with value true and ForceUpdate set. I'll take the one condition of "leave-forced-off" and check that its left operand is the ForcedOff element. The single raw dump should give holding addresses 10 through 14 and ProtocolType.Modbus. The protocol enum is now named Modbus and PimMonitor rather than LCI and DST, and it lives under Framework.Domain.Connectivity, so the test file needs that using. I construct the sequence definitions with a null first argument. That should be fine for pure parsing, but I still need to confirm that the constructor doesn't dereference it. I also need to make sure the ".pc.json" fixture actually contains these entries. The Single calls make the test fail loudly if the counts drift.

For system errors, a round-trip through the registered type is more useful than checking the key. I'll build a Content with an InvalidOperationException("Port closed") and a JObject carrying a "port" value of "COM3". Then I'll convert it to the contract and back, cast the result, and assert on the message and the metadata. The exception type probably doesn't survive the trip, so I'll assert only on the message and not on the type.

The setter value is compared with Assert.Equal(true, …). It is probably a boxed object, so an Assert.True on it wouldn't compile. The checks use TimeSpan and ushort[] so the comparisons are exact and don't rely on formatting.